When native code raises an error inside `getAttr` on DOMAINMODEL entity wrappers such as `Domainmodel_PersonInOrganization`, the C# caller gets no exception. It receives a value as if the call had succeeded, and the pending error stays queued and may surface later at some unrelated call. `getAttr` should report native failures right away, as the other wrappers' accessors already do, so that attribute-lookup errors show up where they happen.

Right now `getAttr` builds an `OdRxValue` from the P/Invoke result without taking ownership. It picks `Domainmodel_PersonInOrganization_getAttrSwigExplicitDomainmodel_PersonInOrganization` when `SwigDerivedClassHasMethod("getAttr", swigMethodTypes17)` says a derived class overrides it, and the plain native `getAttr` otherwise. It returns that value directly. Nothing consults `DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException` afterwards, and the comment admits as much. If the native side stored an exception, it sits in the pending slot until some later wrapper call checks it. That wrapper then throws the wrong error at the wrong place.

I'll follow the shape the sibling accessors use. I store the constructed value in a local, check `SWIGPendingException.Pending`, throw `Retrieve()` if set, and otherwise return the local. Both branches of the derived-override choice feed into the same check. The non-owning wrap stays as it is, and I'll drop the stale half of the comment. The same defect exists in many other generated entity classes (RealRepresentationItem, CurvedDistance, Validation, CartesianPoint and others), so every `getAttr` override in the DOMAINMODEL layer gets the identical fix. A test should force a native error from `getAttr`, for example with an unknown attribute name if that raises. It should assert that the exception surfaces from `getAttr` itself and that the next, unrelated call does not throw.